Resolving a set (write) data API by package, app, module and method ignores the DataApiId the caller passes. It can pick the wrong API when several entries share those names. It also throws when a stored API has no parameters but the request does. The lookup should honour an explicit id and fail cleanly on a parameter mismatch.

Right now the set-options lookup matches candidates on PackageName, AppName, ModuleName and MethodName. It then compares parameter keys with SequenceEqual when the request carries Parameters. Two problems follow. First, options.DataApiId plays no part in the filter, so a caller who names a specific API can still get whichever matching entry comes first. Second, when options.Parameters is non-null but a stored a.SetOptions.Parameters is null, dereferencing .Keys throws. The caller should see a normal "not found" instead.

I'll add a condition that passes when options.DataApiId is 0 or equals a.DataApiId. That keeps name-only lookups working and narrows the match when an id is given. I'll also guard the Parameters comparison with a null check before SequenceEqual. The get-side lookup needs the same two adjustments, so both paths behave alike. Tests should show that a request whose extra parameter key matches no API returns "DataApi Not Found" rather than an exception, and that an id-based lookup resolves the intended API.